When a formula uses a column range such as D2:D4 and a row in the middle has no label, the prompt asking for a name points at the first cell of the range, not at the row that actually lacks a label. The user is told the wrong cell and hands back a name for the wrong thing. Also, ranges that refer to another sheet are judged against the sheet holding the formula when deciding whether they run to the end of the timeline. And a parse can carry flags over from the one before. Prompts should name the true cell, checks should read the referenced sheet, and each parse should start fresh.

Today the parser resets only `_precedentNames` at the start of each call. `_errorFound`, `_isVerticalRange`, `_is2DRange` and `_isMultiSheetRange` keep whatever the previous formula left behind. One parser may handle several formulas in turn, so a 2D or vertical range seen earlier could shape how a later, unrelated formula is read, and an old error could stick. I'll clear all four next to the list reset, so a parse depends only on its own input.

The timeline checks have a similar problem. When deciding between ALLVALUES and a plain range, the code reads `HasFormula` on the cell right of `_secondCell`. Both offset paths call `probableLastColumn` to decide whether to append a count. All of these read `baseSheet`, yet the reference may carry a sheet prefix, in which case the cells to inspect are on `refSheetName`. I'll add a small helper that returns `baseSheet` when the names match and otherwise looks the sheet up by name through `Cells(1, 1).Worksheet.Workbook.Worksheets`. The three call sites then use that. The helper compares names exactly, so I still need to look at how `getSheetName` returns names: with quotes stripped or not, and with what casing. Otherwise the lookup may miss, or fail to fall back to `baseSheet`.

The main bug is in the prompt for unlabelled rows. When a row in a vertical range has no label, `UserInputNeeded` is raised with `firstCellRef` and `_firstCell`, whatever row is at fault. The loop index `i` is probably the sheet row being checked, so I'll build the reference from the column letters of `firstCellRef` plus `i`. I'll use that reference in the message text and turn it into a `RowAndColFromCellRef` to pass as the cell argument. Then a handler that jumps to the cell goes to the right place. Stripping trailing digits copes with plain references. An absolute reference like `$D$2` would give `$D$3`, and I should check that `RowAndColFromCellRef` accepts that form. The rest is unchanged: an empty answer with no cancel is still used as the name, and a cancel still drops every name gathered so far.

A test should build a small model sheet with Price, a blank label, and Revenue in rows 2 to 4, plus a SUM over D2:D4 in row 7, and ingest it through `BlockIngester`. It should then assert that the prompt mentions `Calcs!D3` and that the answer "Wage" lands in the middle slot, giving `SUM([Price],[Wage],[Revenue])`. A follow-up test for a cross-sheet range that runs to the timeline's end would cover the sheet lookup.